Splitting a Bézier control polygon at a parameter gives wrong left and right halves. The split point and the intermediate control points do not lie on the original curve. Subdivision should return the two correct sub-polygons so that callers can rely on the pieces to reproduce the curve exactly.

This routine runs de Casteljau in place. It seeds pRight[n] from pLeft[n], and after each pass it fills pRight[n - j] from pLeft[n]. The inner loop runs i upward from j. Because of that, pLeft[i - 1] has already been overwritten in the current pass when pLeft[i] reads it. From the second point of each pass on, the blend mixes levels instead of using the previous pass's values. The weights also look reversed. If u1 is the complement of u, which is probably the case, the recurrence should put u1 on pLeft[i - 1] and u on pLeft[i]. The current code does the opposite.

I will run the inner loop from n down to j, so each pLeft[i] still reads the previous pass's pLeft[i - 1], and I will swap the weights. A scratch copy per pass would also fix the aliasing, but it would cost extra storage. Iterating downward keeps the in-place design, and entries below j still stay as the finished left half. I will update the comment to match. The requirement of at least one control point stays.

A test should split cubic and higher-degree polygons at a non-midpoint u and compare the results against an independent evaluation. It should check that pLeft[n] and pRight[0] equal the curve point at u, and that both halves reproduce the original curve.